The ship tests hold only one exploratory method. It buys, repairs, equips, sells and sails through a single new game and writes state to the test output, but it asserts nothing, so it passes whatever the game does. I want this replaced by real tests. They should check that the Lübeck shipyard charges and delivers correctly when buying, supplying, repairing, equipping and selling back. They should check that a player without enough money is refused. They should check that a convoy reaches Hamburg, docks, and leaves again when ordered to the sea. They should check that convoys split and merge, and that supplies are consumed at sea.

Right now `Explore` boots a game and fetches the player convoy. It buys the first Lübeck offer, damages and repairs ship 0, equips it, sells the last ship and buys supplies. Then it orders the convoy to Hamburg and waits up to 6000 frames for it to dock. Every step only logs through `output.WriteLine`, and even the `arrived` result is printed, not checked. Breaking prices, refunds or docking would never fail it. The fix is to split the walk-through into focused facts that each assert outcomes. `NewGame` should return the convoy so each test starts with one line.

The shipyard test asserts that buying adds a third ship of the offered type and takes `offer.price` from 5000. It then buys supplies at the slider maximum and expects `SuppliesTotal` to equal `TotalSupplySpace`. The expected money drop is the free space times `generalConfig.pricePerSupply`. I capture money before each step and read the town's price before acting: `GetTownSpecificRepairPrice`, `GetTownSpecificSellPriceForShip`. That way the asserts follow the game's pricing and don't hardcode it. Repair should restore both hull and sails to max. Equipping adds up to six cannons, capped at `maxCannons`, so I assert `Mathf.Min(cannons + 6, maxCannons)`; that cap is probably the edge case that matters. For the cannon package I compute the price after equipping. That is fine only if it doesn't depend on current cannons, and I should check that before relying on it. Selling the bought ship should leave two ships, drop that exact ship, and credit the price.

For refusal I set money to 100. `BuyShip` should return null and leave two ships. `RepairShipHull` and `EquipShip` on a ship with hull 1 should change neither the hull nor the money. I call the town methods directly instead of going through popups, because the point is the money check, not the UI.

Sailing needs a way to order the convoy onto open sea, which the host can't do yet. I'll build a `WorldClickHandler` panel and a `WorldController` into the world. Its ten click-effect objects need filling, because the controller probably indexes those arrays when showing click feedback. It also gets assigned to `GameController.worldController`. A `ClickSea` helper feeds a pointer event with a world position into `OnWorldClick`. The docking test right-clicks Hamburg and expects `DockingTarget` to be set while still undocked. It then waits up to 600 frames for docking and checks the distance against `dockingDistance`. Every ship should be in `market.shipsInHarborList`. Clicking the sea 40 units off the pier should undock the convoy, take its ships out of the harbor list and set `Destination` to that point.

Split and merge go through `ConvoyMenu`. For that, the host must register each built slot in `convoyMenuShips`, otherwise `SelectShip(1)` has nothing to select. Splitting ship 1 off should give two fleets, with the child holding exactly that ship. Merge mode plus clicking the child and one frame should leave a single fleet of two that contains it. While touching the host I also give the job list a scroll view and viewport for its rows, with a list item prefab, so the individual view builds the way the game expects.

Finally, supplies: I send the convoy 300 units out to sea, record total and `TotalSupplyConsumptionPerDay`, and wait up to 400 frames for supplies to drop. The first drop should equal ten days' consumption, to three decimal places, which pins down the every-ten-days schedule rather than just "some consumption happened".